Our PDF reports (the PM 601 working paper and the other regime renderers) are built on the MigraDoc library, and we want them built on the MigraDocCore port instead, so that PDF export depends on the same stack across all the renderers. The reports have to look the same as today: same colours, fonts, table layout and page limit. Spanish text such as "régimen", "Sin registros documentales…" and the "•" separators in the cover line has to come out correctly in the saved PDF. An oversized report must still fail before anything is written.

Pm601PdfRenderer builds a MigraDoc Document: Arial at 8.5 pt for Normal, and a Heading1 style in a dark blue RGB colour. It adds one section per sheet, ordered by Order(), with an orange state paragraph on the cover. Data goes into tables with light borders, a dark shaded heading row that repeats, and alternating row shading. It then renders everything through PdfDocumentRenderer, checks PageCount against 350, and only then saves to the destination stream. All of that logic stays. What changes is the library it is written against. Every MigraDoc namespace import, including the DocumentFormat alias for PageFormat, has to point at the MigraDocCore equivalents.

The port's object model mostly matches: Unit.FromPoint, Unit.FromMillimeter, Unit.Zero, Colors.White, AddTable, AddRow, HeadingFormat, Shading and VerticalAlignment keep the same names. The one API difference this file hits is colour construction. Here colours are created through Color.FromRgb(r,g,b), and under MigraDocCore I build them with the Color(r,g,b) constructor instead, using the same byte values. That covers the heading colour (16,59,82), the state colour (149,68,23), the border colour (212,224,230), the header row shading and the alternating row shade (243,247,249). I keep the values identical so the rendered output does not drift visually.

The renderer also needs attention. Today it is created with the parameterless constructor. With MigraDocCore I pass true to PdfDocumentRenderer, which I understand as the Unicode flag. The report is full of non-ASCII text: accented Spanish, "•" separators, and any company names or CFDI concepts from user data. Without Unicode font embedding, those characters risk coming out as garbage or being dropped, so enabling it is the conservative choice. It may make files somewhat larger, which I accept. The post-render flow stays the same: render fully, throw InvalidOperationException if PageCount exceeds 350, and otherwise call Save(destination,false), which leaves the stream open for the caller.

I prefer changing the imports and colour calls directly over adding aliases or a shim that maps FromRgb. The other renderers (Pf612PdfRenderer, Rental606PdfRenderer and PlatformPdfRenderer) get the same treatment: namespace swap, explicit Color construction, and fully qualified MigraDocCore names where they used MigraDoc.* inline. Keeping all of them on one library avoids mixing two document object models in the same assembly. The project's package references also need swapping, and any remaining MigraDoc or PdfSharp usages elsewhere, for example the global::PdfSharp.Pdf import in the rental renderer, still need a look to confirm they resolve against the package the port brings in.

Edge cases worth watching follow. The implicit double-to-Unit conversions, such as Borders.Width=0.35, Font.Size=15 and SpaceAfter=8, need to behave the same in the port, or the sizes could silently change. Font resolution for "Arial" may depend on how the port finds fonts on the host, which could affect environments without that font installed. The long-text note handling and BreakTokens only produce strings, so they should be unaffected.

Tests should pin the following. Render a small snapshot containing accented text and "•", and check that a valid PDF is produced and that extracted text preserves those characters. An empty sheet should yield the "Sin registros documentales seleccionados" paragraph. A snapshot large enough to exceed 350 pages should throw InvalidOperationException, and the destination stream should be left empty. The same checks should apply to the sibling renderers so the migration is covered across all of them.